The settings tests check too little. The orientation test only sees that the menu reloads. It never checks that the screen actually turns portrait and back to landscape. It also misses that going back to landscape first shows a performance warning, which has to be confirmed. The rating test opens settings with no history of earlier visits, although the rating offer depends on how often settings were opened. It also never checks that a finished rating stays remembered after the game restarts. The tests should cover what a player actually sees in each of these cases.

Right now the orientation test taps the orientation button twice and only checks that a new main menu instance appears each time, plus the active page and the coop toggle. It never looks at `Screen.orientation` or the screen's width and height, so a reload that leaves the screen as it was would still pass. The second tap, back to landscape, also assumes the menu reloads at once. In fact it goes through a performance warning on the message page first, which the test never sees.

For the portrait step I will check that `Screen.orientation` is Portrait and that width is less than height. For the landscape step I will check that the active page is `GMP_LEVEL_LOCKED`, that the caption reads `Localization.Get("SID_Performance_Warning")`, and that the ok button is hidden, so the only way forward is to confirm. Then I tap `buy_itunes_button`, run the engine, and check that the menu reloads with width greater than height. This needs the test scene's message page to have its caption, message, confirm, ok and back buttons wired up. That setup has to exist alongside this test.

For rating, the offer seems to depend on `rate_this_app_shown_cnt`. I will set that counter to 9 before opening settings, so this visit is the 10th and should ask for a rating. That matches the real trigger and avoids relying on any default. After the store URL opens and `rate_this_app_done` is 1, the button must be hidden. It must also stay hidden after `Restart()` and reopening the settings page. That second check proves the flag is read back from prefs and not just held in memory. I still need to confirm that `Restart` and `OpenSettingsPage` behave as I expect.

Lastly, the class overrides `TodaysRewardSeen` to return true. The daily reward now opens together with the main page, and other tests are moving to calling `SeeTodaysReward()` explicitly. So I am dropping the override here. I still need to check whether `OpenSettings` or the base class sees the reward, so that a reward page does not cover settings.